The synchronous SynchronizeWith extension discards the task from its async counterpart. Any exception from a comparison or from create therefore never reaches the caller and the call appears to succeed. Callers need such failures to surface as ordinary exceptions from the synchronous call.

Right now SynchronizeWith wraps create in Task.FromResult and passes that to SynchronizeWithAsync with CancellationToken.None. It then drops the returned Task. Because each create completes synchronously, the work probably all runs before the method returns. But if anything inside throws, the exception is captured in the discarded task and lost. The existing comment describes the unawaited behaviour and needs rewording too. The fix is to block on the task with GetAwaiter().GetResult() rather than Wait() or .Result. That way the original exception is rethrown directly instead of wrapped in an AggregateException, so callers catch the real type. Blocking has little cost here, since every create completes synchronously.

The test should pin down that a failure inside the pass reaches the caller with its own type. One case is syncing a list of "a" against a source containing null. With s => s as create, this is expected to throw ArgumentNullException from somewhere in the async pass, probably a null check there that still needs a look. Assert.Throws on that exact type checks both that the exception propagates and that it is not wrapped.